The loop that builds mission reward icons uses generic local names like `gameObject` and `component`, so readers cannot tell what each one holds. It also shadows a familiar Unity member name. The names should say what they are, and behaviour must stay exactly the same.

For each reward item, the loop instantiates `rewardPrefab` and parents it to `rewardContainer` without keeping world position. It then fetches a `GUIRewardIcon`. If that icon exists, it calls `Init` with the item's `Item.Icon` and the count. Finally it adds the result to `rewardIcons`, even when the result is null. The locals are called `gameObject` and `component`. Those names say nothing about the role of each value, and `gameObject` reads like the MonoBehaviour property. I'll rename them to `rewardObject` and `rewardIcon`. It is a pure rename with no logic change.

I'm deliberately keeping the unconditional `rewardIcons.Add` outside the null check. Changing when nulls get added would alter behaviour that other code may rely on, so that needs a separate look. The same naming cleanup fits the shop item loop and the attack-button delegate parameter, so I'll do those alongside. No new test is needed beyond confirming the project compiles and reward icons still appear with the same counts.